Several event handlers on the Defender form still carry generic names such as cyberButton1_Click, cyberButton2_Click, HopeSwitch1_CheckedChanged and HopeSwitch2_CheckedChanged. These names no longer match the controls they serve, like btnStartFullScan, btnSelectFolder, switchVerboseLogs and swtchIncludeSubFolders. The handler for swtchAPIActivationToggle is prefixed "btn" even though the control is a switch. A few locals have unhelpful names too, such as folderBrowserDialog1, an unused dialogResult alias and thenewForm. This makes the form hard to read and easy to wire wrongly. Each handler and local should be named for what it belongs to, and the form's behaviour must stay exactly as it is.

Right now the form's handlers are named after placeholder controls that no longer exist under those names. btnStartFullScan's Click goes to cyberButton1_Click, and btnSelectFolder's goes to cyberButton2_Click. switchVerboseLogs and swtchIncludeSubFolders use HopeSwitch1_CheckedChanged and HopeSwitch2_CheckedChanged. swtchAPIActivationToggle is hooked to btnAPIActivationToggle_CheckedChanged. Anyone reading the label handlers has to look up the wiring to learn that cyberButton1_Click is the scan toggle. That mismatch is the whole problem. Nothing here is broken at runtime.

The fix is to rename each handler to the control_Event form that the rest of the file already uses, like btnChooseFolder_Click and swtchAutoOpenGallery_CheckedChanged. So the new names are btnStartFullScan_Click, btnSelectFolder_Click, switchVerboseLogs_CheckedChanged, swtchIncludeSubFolders_CheckedChanged and swtchAPIActivationToggle_CheckedChanged. I considered putting comments on the old names instead, but the names would still mislead at every call site. Renaming the controls to fit the handlers would go the wrong way, because the control names are the meaningful ones. lostButton2_Click stays as it is for now. It still needs a look later to see what control it actually serves.

Every place that refers to these methods has to move in step. The designer wiring block subscribes the scan button, select-folder button and both switches. The setup code detaches and reattaches the API toggle handler. lblStartFullScan_Click and lblBeginScanningSelectedFolder_Click forward directly to the scan handler. PickFolder also attaches the subfolder handler to _searchButtonEnabledTimer.Tick. Since these are method-group references, the compiler flags any reference I miss, so a partial rename cannot survive the build.

The timer subscription is the edge case I care most about. It removes the handler before adding it so that picking a folder again does not stack a second Tick handler. Both the removal and the addition must name the same method. If they named different methods, the removal would quietly do nothing and handlers would pile up. Renaming both together keeps that guarantee. The same applies to the -=/+= pair on swtchAPIActivationToggle.

In PickFolder, folderBrowserDialog1 becomes folderBrowserDialog. The using statement currently introduces an alias, dialogResult, that is never read. Its name also suggests a DialogResult value, which makes the real ShowDialog() comparison confusing to read. I change the statement to use the variable directly, so it still disposes the same dialog, without the alias. Folding the construction into the using header would also work, but keeping the object initializer where it is changes less. While I'm in this area, thenewForm in btnImageGallery_Click and btnAbout_Click becomes imageViewer and about.

Testing should confirm that behaviour is unchanged. Clicking the scan button or either scan label still starts the scan, or stops one that is running. Both folder buttons open the picker. Toggling the verbose switch still sets _verboseLoggingEnabled. Toggling the API switch still calls StartAPI. A check worth pinning down is picking a folder twice and confirming the subfolder handler runs once per Tick, not twice.